Several views under EvdeMex.App.ReversiD.Main.Views refer to shared code through short relative names such as Common.Views, Common.Essentials and Utils. These names are fragile: once a nearer namespace or type with the same name exists, they bind to the wrong place or break the build. The views should reliably reach the shared ReversiD code.

Inside namespace EvdeMex.App.ReversiD.Main.Views, the compiler resolves a name like Common by searching outward: first Main.Views, then Main, then ReversiD. Today Common.Views.ColorUtils, the using directives for Common.Essentials, Common.Models and Common.Views, and elsewhere Utils.LayoutUtils and Utils.DateTimeUtils all count on that search landing in EvdeMex.App.ReversiD. If a Common or Utils is defined closer, under Main for example, every one of these references silently picks it up or fails to compile. That is probably the situation now, or the one this work is guarding against.

The fix is to anchor each reference at ReversiD, as the files already do with ReversiD.Common.Essentials and ReversiD.Views. This keeps the short style that is used throughout and avoids spelling out the full EvdeMex.App prefix or adding aliases. In this file, that means the three using directives and the ColorUtils.HexToColor call for the guide frame. The sibling views need the same edit, including their Utils references. I should search the rest of the project for other bare Common. or Utils. references. No behaviour changes, so the real check is that the project builds and that the frame colours, such as 0x222222, come out unchanged.